Placing an object from the catalogue, dragging a selected object and resizing one with its scale widget each pick the object up when the gesture starts, but nothing puts it down when the gesture ends. The app then complains of a missing call, and Undo after placing something may not take it back cleanly. Every pick-up should be matched by a put-down, so that Undo after placing a column removes just that column and leaves the bench. The 3D view tests should also cover Wall Size markers, the Sliding door opening during a walk, and the Undo case.

In CameraController, StartTouchMove picks up the touched object, and InformDragObject picks up an object dragged in from the catalogue. The ends of those gestures are handled in DropDraggable, in the branch of CameraController where a dragged object info gets its geometry refreshed if it has a snappedWall, in the move branch for a selected object that CanMove, and in the IsScaleWidget branch. None of these calls PutDown. So each placement, move or resize leaves a pick-up open. The runtime reports this with a "missing call to" message, and the undo state built from such a gesture is probably incomplete. That would explain an Undo after placement that fails to read its record ("ApexFormat.Read failed") instead of removing the object.

The fix is to close each gesture where it ends, calling PutDown(touchingParent, true, true) on the ObjectInfo that was picked up. For a drop from the catalogue, that is touchingObj's ObjectInfo, and it has to happen before InformDragObjectFinished, which probably clears the drag state. For a move, it is touchingObj's ObjectInfo, before the opening handling runs. For a resize, the widget is touchingObj, not the object, so the ObjectInfo comes from selectedObj. I could move the put-down into one shared end-of-touch hook instead. But the three paths end in different places, and one of them returns early after resetting collisionPauseFrameCount, so a shared hook would be easy to miss on one path. Putting the call right where each branch ends, with a comment pointing back to where the pick-up happened, keeps each pair readable.

Every lookup needs a null guard. touchingObj or selectedObj can be null, and a touched thing may have no ObjectInfo. In those cases no pick-up happened, so skipping PutDown is correct. In the snapped-wall branch, PutDown has to come before RequestGeometryUpdate, so the object is back in place when its geometry is redone.

The tests carry most of the weight. In the move-and-resize test, which already checks for RotateObject and MoveObject actions, I assert that the output has no "missing call to". That covers placing, moving and resizing in one run. In the bench-and-column test, I press the UndoButton in the UndoRedoToolbar after both objects are placed and dump the Ground again under a new "undone" mark. That section must not contain "ApexFormat.Read failed", must have no "Column - round" line, and must still have exactly one "Work surface" line: Undo takes back only the last placement. Because the new dump follows the column menu dump, the existing count of six ToggleButton(Clone) lines for the column now has to be bounded by the "undone" mark. Otherwise the later output would fall into that section.

While I'm extending the 3D coverage, I fold in two nearby gaps. The Add Door test now opens the wall menu and presses its first button, Wall Size. It dumps the WallHeightIndicator3DPrefab clone and asserts that a label "A" appears. It then reaches Add Door by clicking the button at index 13, instead of tapping at screen coordinates. Indexing into the ButtonGroup is less fragile than a pixel position once the Wall Size step has run. The test comment gets updated to cover both steps.

The door-opening test currently only uses Single Swing. Sliding doors open through a different path, so I turn that test into a theory with both door names and build the catalogue click path from the parameter. The existing assertions about the wall between the rooms and Room 2's floor showing through should hold for both doors, and that is exactly what the test needs to check.